When a row band that a binary image operator hands to the thread pool throws, the calling thread waits forever. That worker never signals the wait handle. The same hang affects the centroid, statistics and histogram routines. The operator should instead fail with the worker's exception once all queued parts are done, rather than deadlocking the caller.

At present each queued work item calls Process for its partitionHeight rows and then decrements the counter with Interlocked. The decrement that reaches zero sets the ManualResetEvent. The caller blocks on mre.WaitOne() and closes the event afterwards. The existing comment already admits the flaw: if Process throws inside a pool thread, the decrement is skipped and the event is never set, so WaitOne never returns. An unhandled exception on a pool thread would probably also take the process down rather than reach the caller.

I'll wrap the Process call in a try/catch and record the exception in a local captured by the lambda. The decrement and Set still run for every part, so the wait completes. After mre.Close(), if something was recorded, I rethrow it on the calling thread. I prefer this over a finally around the decrement alone, because that would still leave the exception unhandled on the pool thread. If several parts fail, only one exception is kept, which is enough to report failure. Rethrowing loses the original stack trace; that is acceptable for now. The centroid, statistics and histogram code use the same pattern and need the same fix. A test should make a queued part throw and check that the call returns by throwing rather than hanging.